The Calypso NFC service's method that sends an APDU names its IsoDep parameter "deep". That name is misleading and hides what the argument is. It should be renamed to describe the IsoDep connection, so the code and its doc comment read clearly. Behaviour must stay exactly the same.

SendCommandNfc takes an IsoDep named "deep". It turns the header hex string into a byte array and calls Transceive on that argument. The result goes into response.Result and its hex form into HexResult. The name "deep" says nothing about what the object is, and readers have to check its type to know it is the NFC IsoDep link. I am renaming the parameter to isoDep, updating the matching param tag in the XML doc comment, and changing the single use at the Transceive call. The same clean-up is under way in the renderers, where names like g, gg and btim1 become descriptive. That keeps this change consistent with the rest.

Callers passing the argument by position are unaffected. Any caller using the named argument "deep:" would break at compile time, so I still need to search for those. The logic stays the same, including the existing assumption that the response holds at least two bytes. Existing tests of SendCommandNfc should pass unchanged, and no new test is needed beyond confirming the build compiles.